When a folder is selected in the tree, the handler evaluates expressions whose results are discarded and builds a list only to replace it right away. It should keep the same behaviour while dropping this dead work, so the selection code reads clearly.

In the selection handler, the loop over folders looks for the one whose FolderTreeNode is the tree's SelectedNode. On a match it calls current.CLSTYPE.ToString() and current.FOLDER_NAME.ToString().ToLower() and throws both results away before setting selectedFolder. Further down, displayedHeaders gets a fresh empty List<ExMailHeaderClass> that is overwritten on the next line by selectedFolder.MessageHeaderList. None of this affects state. The one possible side effect is that the ToString calls would throw if CLSTYPE or FOLDER_NAME were null. I probably shouldn't keep that as a hidden null check. If nulls matter, that belongs in an explicit check somewhere else.

I'm dropping the dead statements and not turning them into comparisons. The code gives no sign that the class type or the lowercased name was meant to steer anything. The comment on displayedHeaders still holds: it shares the folder's cached list. A test should check that selecting a node sets selectedFolder and that displayedHeaders is the same instance as MessageHeaderList.